The OEM window places a sensor material page that is built as SensorMaterialExtras, not as the plain SensorMaterial page. It should host SensorMaterial instead, so the window shows the intended page and that page is driven through its usual resource and always-view handling.

In the OEM window's designer code, objSensor_Material1 is declared as SensorMaterialExtras and constructed as one in InitializeComponent, next to objHistoric_Info_Extras1 of type HistoricInfoExtras. The window wants the plain SensorMaterial page, which probably now accepts the window's IAlwaysView through an ApplyResources overload that sets ParamCommonObjects.AlwaysView and then applies resources. That ordering matters because the member documented after it, unlike the plain ApplyResources, reads AlwaysView.ModuleType without a null check.

The smallest fix is to change the declared type of the field and its constructor call together, keeping the same field name so the layout, docking and event wiring elsewhere in the designer file can stay as they are. I still need to check that the window's code-behind calls only members that SensorMaterial exposes, and that the always view is handed over before any resource pass. A test should open the OEM window with an always view set and confirm that the sensor material page builds and applies its texts without a null reference.